The key data class in the turret layout controls still defaults LineMode to KeyLineMode.Ignore and Style to KeyStyle.Normal. Those enum members no longer fit the reworked key enums. A freshly created key should default to single-line mode and the default style, so the project builds and new keys start in a sensible state.

Right now this key data class sets LineMode to KeyLineMode.Ignore and Style to KeyStyle.Normal as field initialisers. Across the turret layout and key-page code, enum references are being moved to a renamed set: TurretLayoutType.LCD and TouchTiles become KeyLayout and TileLayout, and KeyEntryType.Paginating and Float become PaginatingKey and FloatKey. So these two initialisers probably no longer line up with the enums. A sibling key data class has the same two defaults and needs the same fix, so the two stay consistent.

I'm choosing KeyLineMode.SingleLineMode and KeyStyle.Default rather than some other member. SingleLineMode is the ordinary state for a new key, and Default is the matching neutral style. The other defaults in the class stay as they are: KeyType Unassigned, Page 1, ReadOnly false and KeyLocatedOnBaseUnit true. I still need to check any code that compared against the old Ignore or Normal values, and any serialisation of these fields. A test should construct a fresh instance and assert both new defaults.